Exporting marking codes to the CSV or XML file crashes when a code contains no group separator (character 29), because the code is cut at a separator that does not exist. Such codes should export whole instead of aborting the export.

Both export routines take each item's AllCode and find the first 0x1D with IndexOf. They then call Substring(0, pos) to get the KI, which is the part before the separator. When a scanned or typed code has no group separator, pos is -1 and Substring throws, so the whole export fails on a single item. In that case the KI should be the full code, which is a short-code form I probably should accept. A conditional expression in each place fixes it with minimal disturbance. I prefer that to stripping or padding the input elsewhere, because the rest of the output logic stays the same.

The same assumption sits in the DataMatrix wrapper's Data21 getter. It slices from index 16 up to indexFirstGS, so I'll change it to read to the end when there is no separator, and update its header comment. Tests should cover a code with no 0x1D, which should give the KI as the full string and Data21 from 16 to the end. They should also cover a code that has a separator, where the output must not change.